Converting a Vector3 into a RealPoint3d or a RealEulerAngle3d currently needs an explicit cast at every call site, which is noisy when passing vectors into tag fields. The color type also has no convenient way to get its components as a Vector3. Both conversions should be effortless.

Right now RealPoint3d and RealEulerAngle3d each have a Vector3-returning conversion plus an explicit operator going the other way, from Vector3. Those reverse conversions just copy X, Y, Z into the constructor, so they lose nothing and cannot fail; there is no reason to force a cast. I'll make both Vector3-to-field operators implicit. The color struct with r, g, b fields has no conversion at all. I'm giving it a plain ToVector3 method instead of an operator, because treating a color as a vector is a reinterpretation rather than a natural identity, and a named method keeps that intent visible.

One thing to watch: with implicit conversions in both directions, overload resolution between methods taking Vector3 and ones taking these structs could become ambiguous, so call sites probably need a quick look. Tests should check that components map in order, including yaw, pitch, roll to X, Y, Z, and r, g, b to X, Y, Z.